Some appointment rows have no due date, and the list view fails on them. ToStringArray reads the due date with .Value, so a null due date throws as soon as such a row is rendered. This happens in the eleven-column mode and in the five-column mode. These rows should still show, with the due-date cell left blank. The resolved date and the other columns should appear as they do today. A single incomplete record should not stop the list from loading.

ToStringArray builds one row for each column mode. Mode 1 returns eleven cells and any other mode returns five. In both, the due-date cell calls _duedate.Value.ToString("dd/MM/yyyy") with no guard, so a null due date throws. The booked-date cell in mode 1 already guards its nullable with a null check and falls back to "". The resolved date is handled with HasValue. I'll follow the booked-date style and write _duedate == null ? "" : the formatted value.

I'll apply it in both branches. The row length has to stay at eleven or five so it still lines up with ColumnNames and ColumnWidths. In mode 1 the resolved-date suffix is still appended after the due-date text. So a row with no due date but a resolved date becomes " (dd/MM/yyyy)" with a leading space. That is acceptable for now. I'll update the method's comment, which currently says a null due date throws. The communications item's ToStringArray has the same problem with _emailSent, so it gets the same null-to-empty treatment.

A test should check several rows. A row with a null due date renders in both modes with an empty due-date cell and the right column count. A populated due date keeps the dd/MM/yyyy format with the bracketed resolved date. A null due date with a resolved date gives only the bracketed part.